Three small bugs in the path and config-file helpers need fixing. Reading a config file with a block-comment end marker that is not two characters long, such as "-->", leaves stray characters or cuts real text. Cloning a wildcard SPath gives a copy that no longer reports IsWildcard. After ChangeToFullPath, IsRelative comes out true for what is now a rooted path. Each should behave as its name says.

In the config reader, once the multi-line comment end is found at comPos, the code takes line.Substring(comPos + 2). That assumes every closing marker is two characters long, which holds for "*/" but not for "-->". A caller passing "<!--" and "-->" gets a leftover ">" in the text. Skipping by multiCommentEnd.Length fixes this for any marker. SPath.Copy copies _path and _relative but not _wildcard, so Clone of a wildcard path loses the flag. Copy should carry _wildcard as well. ChangeToFullPath sets _relative to IsPathRooted(_path), which is the reverse of what the name means, so it needs negating. The Path setter probably sets it that way already, but I'll check.

The tests should pin down three cases. Reading "a <!-- x" / "y --> b" with those markers yields "a", "b". A cloned "*.txt" path is still a wildcard. A relative path reports IsRelative false after ChangeToFullPath. Subclasses that override Copy probably call the base, but that still needs a look. The folder walks also need a skip/break return value and a file-kind value (file, dir, returning from a dir), so I'm adding FindFirstFileReturn and FileKind next to FileUtil.